The help menu view model hard-codes its menu keys ("INFO", "POLICY"), the open-in-browser glyph "\ue89d", and the 500 ms re-enable delay. The same kind of literals (icon names, the delay) are repeated across other view models. The wanted outcome is that these values are defined once and shared. Then menu keys can't drift between where items are built and where taps are dispatched, and the tap-guard interval stays consistent app-wide.

Today the help view model builds its two fixed menu items with the keys "INFO" and "POLICY". It then switches on those same literals when an item is tapped, so a typo in either place would silently break navigation. Link items use the raw glyph "\ue89d" for their icon. After navigation or browser launch it waits a literal 500 ms before setting IsButtonsEnabled back to true. The ticket and file view models repeat the 500 ms delay and scatter icon names like "filled_delete" through their action sheets. I'm moving all of these to named members: MConstantHelper for menu keys, icon names and the DOUBLE_TAP_PROHIBITED_INTERVAL, and MaterialHelper.Open_In_Browser for the glyph.

The keys have to be compile-time constants, because they are used as case labels in the switch. Static readonly fields would not compile there. The menu construction and the switch must both reference the same members. Link items use their URL as the key, so neither constant may ever collide with a URL. Behavior should be unchanged, so a test should pin down three things: tapping the info item navigates to AppInfoViewModel, the policy item still honors CheckOffline, and buttons are re-enabled only after the configured interval.